The battle repeat's screen lock in the test host has no animation clips. Its _animName is only an array of two empty names, so locking and unlocking cannot play a lock or unlock animation. The host should give the lock real, playable "LockScreen" and "UnLockScreen" clips, so that a lock and unlock during a sped-up repeat battle runs cleanly, without errors.

Right now the host builds the BattleRepeat root and adds a ScreenLockManager. It sets _animName to a new string[2], which holds nulls, and then calls Fill. The lock screen and the lock button fade by messages. But the manager probably plays its clips by the names in _animName, and probably by real time, since the battle can run at 2.2 timeScale. With null names and no clips on _anim, that play has nothing to find. I name the two entries after ScreenLockAnimType, "LockScreen" and "UnLockScreen". After Fill has created _anim, I add a blank AnimationClip under each name. Each clip gets a length of 0.3f, matching the fades, so a wait on the clip's end lines up with the fade.

I keep the clips blank instead of animating alpha, because the fades already do the visible work. The test moves the lock and unlock into the fast-speed battle test. It should check that the lock screen shows and the button hides after OnClickLock. It should check that after OnPressUnLock the screen goes, IsScreenLock is false and the button returns. It should also check that after further frames no exceptions have come up.